The UI handlers carry needless syntactic noise. A literal is wrapped in redundant parentheses, and they subscribe to and unsubscribe from the coin-update event by explicitly constructing a delegate object. This makes the code harder to read. We want the simpler idiomatic form, with behaviour unchanged.

In the settings handler's enable path, each entry in anims is scaled in with iTween. The "time" value is written as (0.5), and those parentheses add nothing. The handler then subscribes SettingsCashUpdate to CostsManager._CoinHastoUpdate by constructing a new CostsManager.CoinHastoUpdate. OnDisable removes it the same way. C# method-group conversion produces an equivalent delegate, and removal matches on target and method, so passing the method name directly subscribes and unsubscribes exactly as before. I'll drop the parentheses and the explicit constructors.

The same noise shows up in the shop, store and SB panels, and related noise in the welcome bonus script's redundant .gameObject and the trigger scripts' parenthesized tag strings. I'll clean those up in the same pass so the pattern is consistent. None of this is a logic change. The check worth doing is that opening and closing the settings panel still updates the cash text while it is active, and stops once it is disabled, so no duplicate subscriptions build up.